The performance-picker dialog misbehaves in several ways. The "shown" figure in the title does not always match the rows in the list. When no paging total comes back, the title reads zero even though rows are visible. Adding records to an empty library fails. The dialog's result is set from a background thread. Attachments without a file id can collide on a shared file name. Refreshing can leave old rows behind. I want the counts to be correct, adding to an empty library to work, the dialog to close cleanly with the right result, attachment copies to stay distinct, and refresh to start from an empty list.

On load, the title count is built from refCount and this.totalList.Count. The second number should be how many rows the user can see, and that is objectListView1.Items.Count, which may differ from whatever totalList holds. In the other branch the code forces refCount to 0 and shows "0"/"0", even when rows are present. That also tells the scroll handler the server total is zero. I'll take both numbers from the list view there, so the title is honest and refCount matches what is loaded. This branch has no server total, so the loaded rows are the best figure I have.

The add path calls performanceModel.PerformanceList.AddRange directly. When the library file is new or empty, the list is probably null and the call throws before anything is serialized. I'll create an empty list first. The later write to BidLibraryFileName then still writes the whole list, which at that point is only the selected records. The DialogResult assignment runs after the Invoke block, so it happens on the worker thread, and that also closes the modal form from there. I'll move it inside the same invoked delegate as SwitchDisabledControl(1). That keeps the re-enable step and the close on the UI thread, in order, and the Yes/No choice based on selectedList.Count stays the same.

In RefrenceList, an attachment with an empty FileId falls back to FullFileName. Two attachments with the same display name then map to the same goal path and overwrite each other, and both stored URLs point to one file. A freshly generated Guid in "N" form plus fileSuffix gives each copy its own name. It keeps the extension, which the existing fileSuffix variable probably holds. It also can't contain path parts, so the check that skips names resolving outside the files folder should no longer trip on these names. Reusing FileId when present is unchanged.

The reset routine calls objectListView1.Items.Clear. With ObjectListView that clears the visible items but probably not the model objects behind them, so the next load can bring stale rows back. ClearObjects clears both. Tests should check: the title shows the loaded row count when there is no server total; adding to a library with a null list saves a file with just the selected records; the dialog returns Yes or No without cross-thread errors; two attachments without ids get different file names and URLs; and the list is empty after a refresh.